The simulator selection window does not reliably remember the last choice. A stored Prepar3D version is not preselected on reopening. A saved v6 maps to the v5 entry. Choosing a non-MSFS simulator does not stick across restarts. The window should reopen on the saved simulator and persist every choice.

The preselection switches on Settings.Default.FlightSimulator_Version. That value is stored as FSType.ToString(), so it holds mixed-case names such as "P3Dv4" or "P3Dv6". The case labels are upper case ("P3DV6", "FSX", "MSFS2020"). All-caps names like FSX and MSFS2020 match, but the Prepar3D ones never do, and those selections fall through unset. Upper-casing the stored value before the switch is the smallest fix. Rewriting every label to the enum spelling would also work, but it touches many cases for the same effect. One label that does match after the fix, "P3DV6", picks the FSType.P3Dv5 entry. That is a copy slip and must select P3Dv6. The surrounding try already covers a Single() that finds no entry.

On confirm, Settings.Default.Save() runs only inside the block that writes the MSFS package path. That block is probably limited to MSFS2020, so other choices are never saved. I move the save after that block so it always runs before closing.

Tests should check that a stored "P3Dv6" preselects the P3Dv6 entry, and that choosing FSX persists.